Cloning a DrawingPosition gives wrong offsets. The clone is filled through the ColumnOffSet and RowOffSet getters, which return values converted out of EMU, and those converted numbers then end up stored as raw EMU. A cloned picture or chart can therefore land in the wrong place. The clone should keep exactly the same offsets as the original.

Clone builds a new DrawingPosition and assigns ColumnOffSet = this.ColumnOffSet and RowOffSet = this.RowOffSet. The existing comment says it outright: those getters return converted values, so the copy ends up holding converted numbers as raw EMU. The getters probably convert according to DistanceMesureUnit. The setters' behaviour still needs a look: whether they convert back, and whether the initializer's order against DistanceMesureUnit matters. Either way, the round trip is not a faithful copy, and any unit other than EMU skews the offsets. The simplest fix is to copy the backing fields m_colOffSet and m_rowOffSet directly. That avoids both conversions and does not depend on the initializer's order. Doing the arithmetic backwards instead would be fragile.

The same Clone appears in another file, which needs the same change, and both comments should be updated. A test should set a non-EMU DistanceMesureUnit with non-zero offsets, clone, and assert that the raw fields and the public getters match the original.